In the segment-versus-circle check of `CollisionShape`, the half-chord calculation is one long line that recomputes a point inline. It is hard to read and easy to mix up with the clamped `nearest` point. The code should read clearly without any change in hit results.

The method computes `nearest` with `t` clamped to the segment. It uses that point only to reject segments that stay outside `Radius`. It then recomputes `from + (to - from) * t` inline with the unclamped `t` to get `halfChord`. The difference matters. The chord half-length has to come from the closest point on the infinite line, not the clamped one. Reusing `nearest` looks tempting but would give the wrong chord whenever `t` falls outside 0..1. Burying the unclamped point in the middle of a long expression makes that distinction easy to miss.

I will pull the unclamped point into its own local, `lineNearest`, and use it in the `halfChord` expression. Everything else stays as it is: the `segment.sqrMagnitude > 0f` guard for zero-length segments, the `Mathf.Max(0f, …)` guard, and the choice between `t - halfChord` and `t + halfChord` depending on whether `from` is inside the circle. Nothing outside this method needs to change.

A test should confirm `hitPos` is unchanged in several cases: `from` outside the circle, `from` inside it, `t` past either end of the segment, and a degenerate segment where `from` equals `to`.